The build tests leave several structure types unchecked. The rock and water structures (tupini-502, tupini-503, tupini-156) are meant to spread out from the cell where they are placed, and nothing confirms that they do. tupini-154 is not covered either. Neither are the door tupini-137 and the paired pieces tupini-142, tupini-125 and tupini-152, which place a different type from the one clicked. A regression in any of these would go unnoticed. I want tests that place each of these through the normal click flow and check what actually lands in the world.

The build tests already drive the game with Run and a sequence of clicks: choose a tupini, click a cell or face, then confirm with a button such as Ao or cu-One. The results are read back through TypeAt, At and the add.types list. One check already covers a structure that spreads: tupini-501 with Upper must add more than 20 blocks of types 53, 54 or 57. Placement tests check that clicking the face at 10 puts the piece in the neighbouring cell at 11, for example 83 at (5,0,11) and 101 at (-11,0,0). The structures I care about here have no such checks.

I am adding the cheap ones next to their existing neighbours. tupini-154 placed with Ao must contribute types 71 and 78. The door tupini-137 goes beside the other doors: the cell must hold 761, the cell above must hold 9999 (probably a filler that reserves the upper half), and the cell's tag must be "dor". tupini-142, 125 and 152 resolve to 144, 126 and 153 respectively.

The spreading cases get their own fact. Each measures add.types.Count before the placement and afterwards asserts a lower bound: more than 5 for 502, more than 20 for 503 and 156. The exact count depends on the layout and is not what I want to pin down. Each also confirms the clicked type sits in the neighbour cell. Keeping these in a separate fact means the counts start from a known scene and are not affected by the placements above them. Water and lava moving through the world also add blocks. Relative lower bounds tolerate that, but tests that compare the world exactly, like the sharing tests, probably need the water and lava kept still. That needs to be confirmed.